The test harness that loads the VelvoVia plug-in and stands in for the Management Client stores the "VelvoVia Oficina" configuration item under a kind it looks up through a private static field of the plug-in definition, found by name. That ties the harness to an internal detail. If the field is missing, renamed or not a Guid, the harness either crashes or saves the item with an empty kind. The background plug-ins then do not find their Ajax and AWS settings. The configuration should be saved under the plug-in's own top item kind, as the Management Client saves it, before the background plug-ins start.

Right now the harness finds the concrete PluginDefinition type, creates it, and then builds the configuration item before anything else happens. It gets the kind by reflection: GetField("VelvoViaKind", Static | NonPublic) on the definition type, then GetValue(null), falling back to Guid.Empty if the value is not a Guid. It fills in the Ajax API key, account user, password hash, AWS keys and events queue, and calls SaveItemConfiguration. All of this happens before the "Loading plug-in" line and before definition.Init().

That lookup is fragile in two ways. If GetField returns null, the GetValue call throws and the harness dies before it even logs the plug-in name. If the field exists but holds something other than a Guid, the item is saved with Guid.Empty as its kind. Nothing reports that, and whatever later reads the configuration by the plug-in's real kind probably finds nothing. Neither outcome is what the Management Client would produce. The client saves configuration under the kind of the item node it shows.

The definition already publishes that kind through its public surface, in definition.ItemNodes, so I want to use the first node's Kind rather than reach into a private field. That brings an ordering constraint. The item nodes are probably set up in Init, because the harness already lists them only after Init. So the configuration save has to move below Init and below the loops that print the item nodes and action definitions. It must still come before the background plug-ins filtered for EnvironmentType.Service are started, so they see the settings when they come up. I am not introducing a constant for the kind in the harness, because that would just duplicate the plug-in's value and could drift from it again.

One edge case is an empty ItemNodes collection. First() would throw there. I am fine with that failure, because a plug-in with no item nodes has nothing for the Management Client to configure either, and a loud error in the harness is better than a silent empty kind. I also have to be sure the top node is the right one. The plug-in probably has a single top-level node carrying its settings, but that still needs a look at the definition. The rest of the item stays as it is: same server id, the same object id Guid, FolderType.No, the same name "VelvoVia Oficina", and the same Setting/Option defaults for each property.

The background plug-in's life-quality handling is also being changed alongside this. There, status mapping moves from suffix checks on the enum name to explicit cases for the High and Low temperature, humidity and CO2 events. That does not affect the harness code, except that running the harness is how I would exercise it.

A test should pin down a few things. The item saved through SaveItemConfiguration carries the kind of definition.ItemNodes.First(), not Guid.Empty. The save happens after Init and before any background plug-in starts. The background plug-ins can read back each of the six properties, including the SHA-256 password hash built from the --password option. A run against a definition without the private field should now load cleanly instead of failing at startup.